ImageScreen no longer fits the reorganized screen framework. It still pulls its menu action codes from the old BreakLimit.Screens namespace and casts every binding code to uint. Now that the screen base classes live under Interface.Templates, it should build on its own and keep working the same way: A or Space goes to the next screen, and cancel or F backs out.

Today ImageScreen imports BreakLimit.Screens only to reach the Actions enum. In its control setup it binds Actions.Cancel and Actions.MenuSelect on Controls.GamerInput, and Keys.F and Keys.Space on the keyboard port, all cast to uint. The screen framework is being rebuilt under Interface.Templates, where GameScreen now sits. Keeping a reference back into the Screens namespace just for two codes would tie this template to a namespace I'm moving away from. So I'll give ImageScreen its own private Actions enum with MenuSelect at 1024 and Cancel at 2048, and drop that using. I'm switching the casts to int because the BindAction overload I'm targeting probably takes int codes. I still need to check the MenuInput.BindAction signature to be sure the calls resolve as intended and don't fall back to some other overload.

The main risk is the enum values. 1024 and 2048 only work if they equal the codes the GamerInput mapping actually sends for select and cancel. If they don't, the bindings compile but never fire. I need to confirm this against wherever Controls sets up the gamer input map. Whatever else still references BreakLimit.Screens or the old Actions enum will need the same treatment. A test should check that on this screen, the select input and Space both call MenuSelect, and that cancel and F both call MenuCancel, while ControlOwner is this screen's ControlInt.